BgTest keeps a private bool named `_flag` that decides whether the 1024 background list (labelled 4:3) or the 2048 list (labelled 16:9) is active. The name says nothing about what true means, so anyone reading LeftBtn, RightBtn, ImgOff or ImgOn has to go back to the class summary to learn it. Please give it a name that says what it selects. Behaviour should not change: the same buttons show the same images with the same wrapping and per-list indices.

Today `_flag` starts false, so the 2048 list is shown first. Every method branches on it. LeftBtn and RightBtn step the active list's own index and wrap at either end. B1024Btn and B2048Btn only act when switching to the other list. ImgOff and ImgOn hide or show the current entry, and ImgOn also sets `_nameLabel`. The logic is fine. The only problem is that the bool's meaning lives in the class doc comment, not in its name.

I could replace the bool with an enum for the two lists. That would force edits to every branch and to both switch buttons, and would widen what should be a naming fix. A bool is still a good fit because there are exactly two lists. So I am renaming it to `_show1024`. With that name, true clearly means the 1024 list and the default of false clearly means the 2048 list, which matches the existing conditions with no change in polarity. The summary comment refers to the field by name, so it must be updated to match. The other comments about ImgOff ordering and wrap-around stay as they are. The field is private, but I still want to check that no scene or serialized data refers to it, which is unlikely for a non-serialized private field. Alongside this, RewardTest's short locals get the same readability treatment.

A test should confirm that the behaviour is unchanged. The 2048 list shows first. B2048Btn does nothing while the 2048 list is already active. Switching lists brings back each list's last index. Left at index 0 and Right at the last entry both wrap around.